Every call to valIden opens a connection to the RUC lookup service and never releases it. This happens whether the call succeeds or fails. Under repeated validation, these abandoned client channels can pile up and exhaust connections. Each call should clean up its client while returning the same true/false result as today.

Right now valIden creates a ServiceConsultaRUCClient inside the try, calls ConsultaRUC, and returns the answer. It never closes the client. The catch block returns false for any exception, and it cannot reach the client anyway because the client is scoped inside the try. Every validation therefore leaves a channel open until it is collected or times out. I'll hoist the variable above the try, initialised to null, and call Close after the successful ConsultaRUC. In the catch I'll call Abort if the client exists. I'm not using a using block because disposing a faulted WCF-style client calls Close, which can itself throw and hide the original fault. Abort is the right call for a faulted or failed channel.

The edge cases are the early returns. For a null fiscal or one shorter than 13 characters, no client is ever created. The null check in the catch handles that, and the short-input path returns before creation. If Close itself throws, the catch aborts and returns false, which changes the result of an otherwise successful lookup. I should weigh that. A test should confirm that the return values are unchanged for short, null and valid inputs.